The tab page that holds the results box in the main form is named `tytyu`, a meaningless name that tells a reader nothing and does not match the form's other `_tp` tab pages, such as `serial_tp` and `socket_tp`. Give it a descriptive name so the code is easier to read and maintain. The form's runtime behaviour, layout and translated text must stay exactly the same.

Right now the "结果" tab page is declared as `tytyu` in the designer file. It is created there, added to `tabControl1`, given `result_rtx` as a child, laid out, and has its Name set to "tytyu". The form code refers to it once, in the language-switching block, where its Text is set through `S.TranslateByChinses` with the key "结果". The name is unclear. The page around it uses a naming pattern, like `result_rtx` for its own text box and `serial_tp` and `socket_tp` for the other tab pages, so `result_tp` fits that pattern.

This is a pure rename, and every reference has to move together or the build breaks. In the designer that means the field declaration, the constructor call, the Suspend and Resume layout calls, the Controls.Add on `tabControl1`, the property block with its comment header, and the Name string. In the form code it means the translation line. I keep the Text, Size, Location, TabIndex and Padding values unchanged. I should also search the project for any other use of `tytyu`, and for any lookup by the Name string "tytyu", that still needs updating. A quick check: confirm the project compiles, and that switching language still changes the result tab's caption.